The tools page and the other content pages have their height hard-coded as 328 in several places, while the grid card already uses the shared page height. If the page height changes, the tools card and pages would fall out of sync with the rest of the layout. All of them should follow the same height.

Right now the layout loop over contentPanel sizes each non-header, non-tabbar control as a page at 72 plus _introShiftY, DW wide and a literal 328 tall. The comment there says the same. Further down, gridCard is already bounded with PAGE_H, but toolsCard is set to DW by 328. Where the tools card is built, it also starts at Height 328. So one page respects PAGE_H and the others carry a duplicated magic number. I'll swap every 328 for PAGE_H in the page loop, in the toolsCard bounds, in the ValCard initializer where toolsCard is created, and in the comment. I'd rather do that than add another constant or derive heights per page, because PAGE_H is already the name the grid card uses.

Probably PAGE_H equals 328 today, but I'll check that. If it does, nothing changes visibly. If it doesn't, the pages and tools card resize, so LayoutTools and the intro animation offsets need a quick look. I'll also search for any other stray 328. A test should assert that every page and toolsCard end up PAGE_H tall after layout.